Two things go wrong when the program starts. The bootstrapper that the last update leaves in its temporary location is never removed by the program itself; today only a test removes it. Also, when the licensing service cannot be reached and the user is asked for the licence password, cancelling that prompt should close the main window. Right now the window can stay open with nothing left to do. The leftover bootstrapper should be removed at every start, before any new update check. Cancelling the password prompt should end the session cleanly. Tests should cover both.

At startup, Main sets up AutoUpdater from the preferences, wires the download and install handlers, and calls StartupUpdateCheck. It never calls CleanUpFromUpdate. The only caller I can see is the install test, which calls it at its end to tidy up after itself. So in real use the bootstrapper from the previous update stays on disk. The fix is to call CleanUpFromUpdate just before StartupUpdateCheck, still ahead of the alias check, because an update needs no alias. With that call in place, the install test's own cleanup call becomes redundant and I drop it. In the test for a start with a valid alias, I write a file at TempBootstrapperLocation and assert at the end that it is gone.

For the password prompt, Taceo's constructor makes itself MessageManager.DefaultOwner, and Dispose clears that only if it still holds. The alias validation has no matching owner. That is probably why its dialogs are not tied to the main window, and why a cancel does not reach the window. I give AliasValidator a DefaultOwner and set it in the same assignment. I clear it in Dispose under the same "still this" condition, so a later window is not left pointing at one that has been disposed. I still need to check how the validator uses the owner when the prompt is cancelled.

The new test writes a licence with a password to its file and makes a verified alias. It runs Main under a StandIn that refuses the licensing call, answers AliasPasswordForm with Cancel, and asserts that the prompt was asked. A 10000 ms timer closes the window as a fallback and records that it did, so the test asserts that this fallback never fired. A finally block deletes the licence. To read the licence back from its file, the test helper types need serial names of their own and deserialization constructors. The same change lets the signing test sign for real.